The data-conversion helpers on DbContext (ToDataReader, ToDataSet, ToDataTable and their variants) and the routine that recovers the owning DbContext from an IQueryable contain needless noise. There are locals that only hold typeof(TEntity) for a single use, aliases that rename an already-typed query variable, an explicit cast to a base type, and null checks that cast to object first. This makes simple forwarding code harder to read and review. The wanted outcome is tidier code with exactly the same behaviour: the same results, the same exceptions and messages, and no public signature changes.

Most of the public entry points here are thin wrappers. ToDataReader, ToDataReaderWithMembers, both ToDataSet overloads, ToDataTable and ToDataTableWithMembers each store typeof(TEntity) in a local named type and pass it straight on to BuildDataReader, BuildDataSet or BuildDataTable. Nothing else reads that local. The extra line hides the only thing the method does, which is forwarding with fixed arguments, so I want each one to be a single return that passes typeof(TEntity) inline. The argument order and the literal flags (null, false, insertToTable, includeInheritance, cyclingEntities) must stay exactly as they are.

The method that finds the context from an IQueryable has more of this. After checking objectQuery, it copies the same reference into innerObjectQuery only to read Context from it. Further down it takes objectQuery2, an ObjectQuery<TEntity>, casts it to the non-generic ObjectQuery, stores that as objectQuery3 and reads Context from it. ObjectQuery<TEntity> derives from ObjectQuery, so Context can be reached through inheritance on objectQuery2 itself. The cast and the alias add nothing, and I can call GetOwningDbContext on the original variables directly.

The null checks need more care. The code writes (System.Object) dbQuery == null, (System.Object) objectQuery2 == null and (object) interceptionContext == null. A cast to object forces a reference comparison and skips any user-defined equality operator. Dropping it is only a no-op if DbQuery<TEntity>, ObjectQuery<TEntity> and DbInterceptionContext do not overload ==. I am fairly sure none of them do, but I want to confirm that against the Entity Framework types in use before I remove the casts. If one of them did overload it, I would keep that cast, or write "is null" where the language version allows it. I rejected switching everything to "is null" for consistency: the plain comparison matches how the rest of this file is written.

I also considered going further, for example merging the repeated "Could not find the context from the IQueryable expression" throws into one helper, or turning the as-casts into pattern matches. Both would be bigger edits that change the shape of the control flow, and they are harder to check as behaviour-neutral. I will keep this to removing dead indirection. The one exception message stays word for word at every site that throws it, and the throw sites stay where they are.

The same kind of tidying fits other parts of the project: redundant locals before a Tuple constructor, a kind local used only for a comparison, argument copies before a Task.Run lambda, and a ctx alias in the connection open and close helpers. Those are separate edits, and I will keep them purely mechanical too. In the async save, capturing the parameters directly instead of through copies captures the same values, because nothing reassigns them.

For verification, nothing observable should move. Existing coverage of ToDataReader, ToDataTable and ToDataSet should produce identical readers, tables and sets, including the includeInheritance overload and the WithMembers variants with cyclingEntities. For context discovery, a test should show that a DbSet-based query and an ObjectQuery-based query both return the owning DbContext. It should also show that a queryable which is neither, such as a LINQ-to-Objects sequence, still throws the same exception with the same message. Finally, the interception-context lookup should still return null when that property gives no DbInterceptionContext.